When a page is cleared while handwriting recognition is still running, the recognizer later delivers words for strokes that no longer exist. We want clearing the page to discard the in-flight recognition result, so that stale text does not reappear on an empty page.

This controller sets m_isBusy, rebuilds the ink analyzer's strokes under mInkAnalyzerLock and calls mInkAnalyzer.Analyze(). It then walks the InkWord nodes into results. Nothing lets a caller stop that. When ClearPage happens during Analyze(), the words for the cleared strokes still come back and get reported. The base controller probably already exposes a Cancel override point, and the sibling MS controller gets the same treatment. So I override Cancel here to set m_isCanceled. The flag has to be reset to false when each recognition starts, or a cancel from an earlier run would swallow the next one.

I check the flag right after Analyze() returns, because that is the long step. If it is set, I clear it, drop m_isBusy and return the empty retval. Cancel is a plain flag write and does not take mInkAnalyzerLock. If it waited on the lock, ClearPage would block behind the whole analysis. A cancel that arrives after the check does not apply to this run. Tests should cover three things: a cancel during Analyze yields no results, the next call still recognizes, and m_isBusy ends false.